The equality comparer for biometry templates breaks its own contract. Equals treats employee ids that differ only in case as equal, but GetHashCode hashes them differently. Equal templates then land in different buckets, so dictionaries, hash sets and Distinct fail to deduplicate them. The hash needs to match Equals.

Right now GetHashCode formats EmployeeId, Tipo and Numero into one string and hashes it. The id keeps its original case. The existing comment says Equals ignores case on the id, so "ABC" and "abc" compare equal but probably hash differently. Hash-based collections then treat them as distinct. The fix is to hash the id the way Equals compares it.

Lowercasing the id before formatting would be culture-sensitive and might not agree with Equals. Instead I take the id's hash from StringComparer.InvariantCultureIgnoreCase. I still need to confirm that Equals uses invariant-culture ignore-case and not ordinal. If it doesn't, I should use the matching comparer. A null EmployeeId hashes to 0. I also put separators between the fields, because plain concatenation of an integer hash followed by Tipo and Numero can run together ambiguously. A test should check that templates differing only in id case return the same hash and collapse to one entry in a HashSet built with this comparer. It should also check that a null id does not throw.